The header-row setup in the print routine builds its column format string twice. It first assigns a width-9 layout to lmvStr and then immediately overwrites it with a width-8 layout. This is confusing dead code. Clean it up so only the layout actually used remains, with no change to printed output.

In the drawing code, after printing the "改定" date, lmvStr is declared with a format of eleven fields. The first field is three wide and the other ten are nine wide. The very next statement reassigns it to the same pattern with widths of eight. Nothing reads the first value in between, so only the width-8 string ever reaches string.Format for hdrstr. The earlier assignment looks like a leftover from adjusting column widths, and a reader could easily think the nine-wide layout matters.

I'll collapse the two statements into a single declaration initialised with the width-8 format. I'm not keeping the nine-wide version as a comment, because it adds nothing. I'm also not changing the widths, since the printed layout is presumably tuned against hx, hw and the font and must stay identical. The hdrstr call and any later uses of lmvStr need no changes. A check only needs to confirm that the header row renders exactly as before.